Loading a project's point and station files loses or misreads data. The point file's version is read from the wrong digits of its header. Station files written by the program itself fail to parse, and the loader then rewrites the station file from whatever did parse, so stations can silently disappear. Station files whose header starts with "Coord" are not recognised. Points that refer to unknown stations cause error pop-ups without the file being flagged as faulty. Loading should read both headers correctly, parse the program's own station files, and never overwrite a station file that had errors.

The point loader pulls the version out of the first line with a lookbehind on fileIDString followed by three digits. The header evidently carries a "1" between the ID string and the version digits, so the current match grabs that "1" plus the first two version digits and yields a wrong number. I'll require the "1" inside the lookbehind so the three captured digits are the real version. It would be worth confirming against the code that writes this header that the "1" is always there, since a header without it will now fall through as unmatched, leaving ver at 0.

In the point scan, a parsed TSStorePoint goes straight to this.Add, and the old comment admits Add throws when the station is unknown. The catch just shows a message and carries on, so the file is never marked faulty and flag keeps whatever scan state it had mid-record. I'll check stations[sp.STAId] before adding and set errflag when it is null, and in the catch also set errflag and reset flag to 0 so the scanner restarts cleanly at the next byte. I still need to check that the stations indexer returns null for a missing ID rather than throwing; if it throws, the catch covers it anyway.

The station loader has two parsing gaps. Its header regex only accepts digits after "ver:", but some files start with "Coord" followed by the version digits; I'll allow either in the lookbehind, anchoring "Coord" to the line start. .NET handles the differing alternative lengths. More serious: SaveStationFile and AddSta_Bkb write a tab after the colon, and the loader passes strs[1] with that tab straight to Sta_Bkb.TryParse, which probably rejects it. Trimming leading tabs fixes that without touching the writers.

Worst of all, SaveStationFile runs unconditionally after parsing, so every line that failed (e.g. all of them, because of the tab) is dropped from disk. Rather than try to preserve unparsed lines in the rewrite, I'll simply skip the rewrite when errflag is set; the existing error check after it still moves the file aside. Tests should pin down: point version read correctly from a header with the "1"; "ver:" and "Coord" station headers both parse; tab-prefixed station lines load; points with an unknown STAId are skipped and set errflag; and a station file with a bad line is left unmodified.